After "einrichten", all USB sticks are to be removed and one stick plugged in again. That stick should then be stored in CARDAS_REG by its PNPDeviceID, so that USBFinder can later look for exactly that stick. Today nothing records the newly connected stick, so this setup step cannot finish. Registration should happen only while setup is pending, and only when exactly one USB drive is present.

USBRegistrieren is set once the user has started "einrichten" and removed every stick. Nothing yet turns the next plugged-in stick into a CARDAS_REG row. I'll add a Boolean function to the module. It returns False at once unless USBRegistrieren is set. Otherwise it asks WMI for Win32_DiskDrive entries with InterfaceType='USB' and collects the trimmed PNPDeviceID of each. The row is written only if exactly one drive is found. With no drive or with several drives it is unclear which stick is meant, so the function returns False and leaves the flag set, and a later attempt can still succeed. A ManagementException shows its message and returns False. The insert uses the module's shared sql and Fbcmd on FbCn, like the surrounding code, with the ID passed as a parameter. A failed insert also shows the error and keeps the flag. Only after a successful insert is USBRegistrieren cleared, and the function returns True.

The place that calls this function, probably a device-arrival handler or the setup flow, still needs a look. A test should pin down that the function writes nothing when the flag is off. It should also check that a successful registration clears the flag and leaves exactly one CARDAS_REG row.